The caisse model code still depends on DevExpress.Xpo, and its solde switch uses a misspelled state, `EntityStat.Neww`. The data layer now has its own entity state handling, so this code should compile against it and write new journal entries' soldes correctly.

Today the caisse model imports DevExpress.Xpo and, when deciding which temporary solde to insert for a journal, switches on `j.Stat` with a `case EntityStat.Neww`. The project's own `EntityStat` enum now defines only Unchanged, New, Modified and Deleted. So that case no longer names a member, and the code would not compile. The fix is to use `EntityStat.New`, matching the `Modified` case already here and the journal model's helper, and to drop the Xpo using. The neighbouring model files are getting the same using cleanup.

I am not adding a default branch. The comment already says any other Stat writes nothing, and that covers Unchanged. Other files probably still reference old names such as Neww or Modifier and need a look. A test should confirm that saving a new Journal through this path inserts a solde row via `TryInsertSoldeAsNew`, and that an unchanged one writes nothing.